The logging API names the message argument of Verbose, Debug, Info and Warn as "tr". The name says nothing, and it shows up in IntelliSense, in the XML docs and in named-argument calls. This holds for the logger interface, its implementation and the static facade. Callers and readers should see a self-explanatory parameter name that matches the documented meaning, "the message body of the log entry."

Each level method in the logger implementation takes (tag, tr) and forwards both to Write with the matching LOG_LEVEL. The interface declares the same signatures and documents "tr" as the message body. The static front-end methods pass "tr" through to GetInstance after the IsInitializing check. The behaviour is fine. The cryptic name is the only issue, so I'm renaming the parameter to "message" in the interface, in this implementation and in the static wrappers, and updating their param doc tags. The forwarding logic and the IsXxxEnabled methods stay untouched. I'm keeping the rename consistent across every layer because C# allows an implementation's parameter names to differ from the interface's, and mismatched names would make named arguments behave differently depending on the static type.

While I'm in the static class, the single-letter "t" names there get the same treatment. The thread field "t" becomes _ThreadGetFile, and Tag() returns o.GetType().FullName directly instead of going through a local "t". Positional callers compile unchanged. Any caller using "tr:" as a named argument would break, and I still need to search the project for that. There is no runtime behaviour to test. A build is the check.